In the message handling for the recommendation ("Tui") settings, the local variables that hold TuiRate, TuiIcon and TuiAppId are named as if they were "ball" values. This looks like it was copied from another case. The parameter of adaptationHost is called "part" even though it is a port. These names mislead anyone reading the code. They should say what they hold, and the behaviour must stay exactly the same.

In the switch over incoming data, the "TuiRate", "TuiIcon" and "TuiAppId" cases read their values into locals named ballRate, ballIcon and ballAppId. Each case then compares the value with the matching GameData field (tuijian_Rate, tujian_icon, tujian_appId) and stores it in prefs when it has changed. The TuiAppId case also resets the per-app "_tui" counter and "LastPopTuiTimes" before it overwrites the id. The "ball" prefix has nothing to do with these values, so I rename the locals to tuiRate, tuiIcon and tuiAppId. In adaptationHost, the second argument is appended after a colon to build host:port, so "part" becomes "port".

This is only a rename. The GameData field names are odd too (tujian versus tuijian), but they are probably referenced elsewhere and tied to stored pref keys such as "tujian_icon" and "tujian_appId". Renaming them could break saved data, so I leave them and the key strings untouched. Locals declared inside switch cases share one scope, so the new names must not clash with other cases in the same switch. The "ball" names were probably taken because similar ball-related cases exist elsewhere in it, and that needs a quick check. Callers of adaptationHost pass arguments by position, so renaming the parameter should not affect them. Named-argument calls, if any, would still need a look.

Related cleanup goes alongside: the ballShowRate roll in PageInterface becomes roll, and similar temporaries elsewhere get clearer names. A test only needs to confirm that behaviour does not change. Sending each Tui key should update the GameData field and its pref just as before, and adaptationHost should still strip one trailing slash and append ":" plus the port.